Several behavior-tree helpers misbehave. The angle to a target sometimes lands on the wrong side of the 0–360 range. The "has a move position been set" check reads the current target's position instead of the unit's own move destination. The move-to-target action throws when the unit has no target. The move-to-spawn action indexes the spawn table with the raw 1-based camp when param1 is non-zero, which can go out of range. One unit-presence condition returns the opposite of what the tree expects. These nodes should behave correctly and not crash, so AI units pick sensible moves.

In the angle helper, the sign test that decides whether to flip the angle to 360 − deg should be the dot product of the perpendicular vec2 with unitToTargetDir. Today the second term is vec2.y * vec2.y, which is always non-negative and has nothing to do with the target. So half of the side test depends on the facing vector rather than on where the target lies. The fix is to use unitToTargetDir.y in that term, making it a real dot product.

HasSetTargetMovePos is meant to say whether a move destination exists, but it reads unit.GetCurTarget().GetCurPos(). That answers a different question, and it throws when there is no target. It should read unit.GetMovement().TargetMovePos. The existing convention that exactly (0,0) means "not set" stays as it is. The move-to-target action has a similar crash: it calls GetCurPos() directly on GetCurTarget(). I'll pull the target into a local and return true when it is null. That matches how the node already returns true when it declines to move, such as when a coordinate is zero. The Fearness state is still removed before that check, so a missing target still clears fear. I'm keeping that order rather than moving the check up, because it leaves the current side effect unchanged.

For move-to-spawn, param1 == 0 already maps camp to camp % 2. The other branch uses the Budget attribute value as-is, but that value is 1-based, so the index is off by one and can run past unitBornPoses. I'll subtract one in that branch and only build targetPos and call MoveToPosCanStop when the index falls within 0 to unitBornPoses.Length − 1. Out-of-range values then skip the move quietly and the node still returns true. I considered clamping instead, but that would send units to a spawn point that isn't theirs.

The unit-presence condition should succeed when no units with resource id param1 are in battle, so its result of HasUnitsInBattleByResID needs negating. The parallel behavior-tree code in the other namespace has the same null-target, camp-indexing and negation problems. It needs the same fixes so the two stay consistent; its comment already describes the camp-1 indexing used in MoveBackward.

Tests should cover several cases. The angle should come out near 90 for a target to one side and near 270 for the other side, which depends on which way vec2 points. HasSetTargetMovePos should follow TargetMovePos even when a target exists at a different spot. Move-to-target should return true and not move when there is no target. Move-to-spawn with param1 non-zero should pick index camp − 1, and an out-of-range camp such as 0 or one above the table size should produce no move. The presence condition should be true only when no matching unit is in battle.